There is no test that delivering a specific file's change set with the default deliver dilemma handlers works while the sandbox also holds unrelated, uncommitted work. The default handlers should let the delivery go through without cancelling it. The chosen change set should reach the stream, and the pending edit should stay local and untouched. This flow is what users hit when they deliver from the UI, so a regression here would silently block or corrupt deliveries.

The fixture already covers check-in and out-of-sync cases. As far as I can tell, nothing exercises `FilesystemClient.DefaultInstance.DeliverFiles` with the handlers from `DeliverDilemmas.GetDefaultDeliverDilemmas()`. The interesting case is when a pending change sits in the sandbox alongside the outgoing change set. The default pending-changes handler probably decides whether the deliver continues. Nothing pins that decision down, so I want a test that fixes the expected behaviour: keep going, and leave the local edit alone.

I'll add a new fact in the same style as its neighbours. It creates a fresh sandbox, loads it with its own workspace, stream and component ids so it cannot collide with other tests, writes and checks in `a.txt`, then writes `b.txt` without checking it in. It passes all five default handlers through and builds a single `OutgoingFileSyncInformation` that points from the workspace to the stream for the captured change set. The last argument is null. After the call, the test asserts three things: the result is not `Cancelled`, `getSyncStatus(null).NOutgoing` is 0 (the change set was delivered), and `NLocal` is 1 (`b.txt` is still pending). Checking both counts matters, because a deliver that quietly checked in or discarded the pending file would still pass an outgoing-only assertion. No production code needs to change if the defaults already behave this way.